The test host can't press the main menu's Continue button at a given frame. Without that, tests can't check what happens when a joined client tries to continue a run, such as getting the "Only the host can start the game." message. A `--continue N` option is wanted for this.

Today the host program reads its arguments into a list of frame-and-action pairs. `--fast-forward` and `--cheat` schedule `Game` actions, and `--charselect` sets `menu` and schedules `Game.CharacterSelectStart`. Nothing schedules a press of Continue on the main menu. So a client that has joined a hosted game can't be driven into the continue path. That path should refuse a non-host and print "Only the host can start the game." I want to pin that message in the existing host/client test.

I'll add a `--continue N` case that works like `--charselect`. It forces `menu = true`, since Continue only exists on the main menu, and schedules a call to `PreRunScript.instance.ContinueRun()` at frame N. I'm calling the menu script directly instead of adding another `Game` wrapper because this is a one-line action. One caveat: `instance` could be null if the menu hasn't loaded by frame N, so it still needs a check. I'll update the usage comment to mention the flag. In the test, the client passes `--charselect 40` and `--continue 60`. The test should assert that the refusal message appears while the existing waiting/ready assertions still pass.